Hovering over the combo boxes and the two display button groups toggles their text between bold and regular. Every toggle builds a new Font and assigns it, and the font being replaced is never released. The form-scaling code that resizes fonts on many controls does the same. In a long-running session with lots of mouse movement this keeps piling up GDI font handles, which can eventually exhaust them. The replaced fonts should be freed, without breaking any font that other controls still use.

In this form the combo box handlers and the handlers for lstDisplay1Buttons and lstDisplay2Buttons each build a fresh Font from the control's current name and size, in either FontStyle.Bold or FontStyle.Regular. They assign it straight to the control's Font property. The button handlers also swap the hover image by index from the matching move and leave image lists. Nothing disposes the font that gets replaced, so each hover transition probably leaks one font handle until finalization happens to collect it. The scaling routines in other forms follow the same pattern.

I'm adding one shared helper, Common.ReplaceFont, and calling it at every one of these assignment sites instead of patching each place by hand. Caching one bold and one regular font per control would also work for the hover case. It doesn't fit the scaling code, though, where size and family change from call to call. A single helper keeps every call site a one-line swap and keeps the behaviour the same everywhere.

The tricky part is knowing when disposal is safe. A control with no font of its own reports its parent's font, so disposing that object would break the parent and every sibling that inherits it. The helper therefore skips disposal when the old font is the parent's font, compared by reference. It also skips when the old font is the same object as the new one, and when there is no parent at all, which is the cautious choice. I'm not sure a designer-assigned or explicitly set font is never shared between controls elsewhere, and that still needs a look. A test should hover repeatedly and check that the GDI object count stays flat. It should also confirm that a control which started with an inherited font still leaves its parent's font usable after the first toggle, and that bold and regular still alternate correctly.